The batch report test for Relatório do Caixa ("Sangria Malote") calls the rgplanlotes report procedure directly, with hand-picked destination, batch and date arguments. It skips the wgplan screen, whose old comment notes that it was waiting on pgplanc. That wait no longer applies, so the test should go through the real path: the user fills in the batch number and date range on wgplan and presses the batch button. The printed report must still list only the lines of the batch asked for.

Today the test builds three change lines, two in batch 7 and one in batch 8, and then calls rgplanlotes.execute with destcod 1, lote 7 and today as both dates. It then reads reports/rgplanlotes.txt under s.Root and checks for the two "LOTE SETE" lines. The comment says wgplan was out of reach because it waits for pgplanc. Calling the report directly means the screen's own wiring is never exercised: which fields feed it, which destination it passes, and whether the button reaches the procedure.

I want to drive wgplan through the same s.Run harness the other screen tests probably use. Before opening it I run pglobal with modo 1 and user 5, because the screen probably expects session globals to be set. Inside the callback I set edtavNrlote to 7 and edtavDti and edtavDtf to today. Then I dispatch bttBtn_lotes and call cleanup so the run can end. I no longer pick the destination code myself, since the screen supplies it. If the screen derives a different destcod than the 1 I used, the test will show it.

The assertions stay as they are. Both batch-7 lines must appear, and presumably "LOTE OITO" must not, so the test proves the batch number typed on the screen reaches the report filter. The comment on the test changes to describe the real entry point.